The phasor-diagram drawing code is cluttered with explicit casts to double that add nothing. When scale ratios are computed from the drawing radius and the nominal current or voltage, and when line and arrow end points are computed from a length and the cosine or sine of a direction, the arithmetic is already floating point. These casts make the geometry harder to read and draw redundant-cast warnings. I want them gone, with the scaling and the drawn diagrams staying exactly as they are, so that the math is easier to follow and maintain.

Today the ratio calculations write `(double)radius/Current.Nominal` and `(double)radius/Voltage.Nominal`. One variant scales by `Voltage.Nominal/2` and multiplies by `System.Math.Cos(Math.PI/6)`. `DrawHelpLine` and `DrawArrow` compute end points as `(int)((double)length*System.Math.Cos(direction))` and the matching sine form. In the helper methods `length` is an `int`, and `Math.Cos` and `Math.Sin` return `double`. So the multiplication already promotes to double, and the inner cast does nothing. The outer `(int)` still truncates to pixels and has to stay.

The ratio casts are the part that needs care. Dropping `(double)` from `radius/Current.Nominal` leaves the result unchanged only if `Nominal` is itself floating point. If it were an integer type, C# would do integer division, and a ratio such as the 14.2 in the comment would become 14. I need to confirm the declared type of `Nominal` on both the current and voltage objects before I touch these lines. The `Voltage.Nominal/2` expression hints that it is probably already double: if it were an int, that halving would truncate silently no matter what cast sits on `radius`. A declaration check settles it either way. If `Nominal` is double, `radius` is promoted and the quotient is identical.

I could keep the casts for explicitness or replace them with a helper, but a cast that changes nothing is just noise. Because C# promotion rules already give floating-point results, plain removal is the smallest step that leaves behaviour alone. The zero-`Nominal` guard that keeps `iRatio` and `uRatio` at 1 stays as it is, and so does the filtering on `Harmonic_L1.Amplitude` against `_voltageFilter`.

Nothing outside these expressions needs to change. A test should pin down that the computed ratios and end points match what the cast versions give. For example, radius 71 with a nominal whose quotient is fractional should still yield the fractional ratio, not a truncated one. `DrawHelpLine` and `DrawArrow` should produce the same truncated pixel coordinates for a range of directions, including negative cosine and sine values, where `(int)` truncates toward zero.